Setting a timestamp through its OLE Automation double property gives back a DateTime with an unspecified kind. The UTC timestamp should come back marked as UTC, and the local one as local, so that later conversions and comparisons don't shift or misread the value.

Today the setter of the double form of Timestamp calls System.DateTime.FromOADate(value) and assigns the result straight to Timestamp. TimestampLocalDouble does the same for TimestampLocal. FromOADate always returns a DateTime with Kind set to Unspecified. So after a round trip through the double property, the kind information is gone. Code that later calls ToLocalTime or ToUniversalTime, or compares the value with a kind-aware DateTime, can treat it wrongly. The fix is to wrap the result in DateTime.SpecifyKind: Utc for Timestamp, and Local for TimestampLocal.

SpecifyKind only relabels the value and does not convert the clock value. That is what I want, because the double already holds the clock value in the right frame. The existing caveat about sub-millisecond precision loss still applies, and I leave that comment alone.

I still need to check what the Timestamp and TimestampLocal setters do with an incoming kind. If they convert or normalize, the correct label matters even more.

A test should set each double property and assert the resulting Kind. It should also assert that the value round-trips to within a millisecond.